Atom entries whose body is an html or xhtml content element are parsed wrongly: the node right after the content element is skipped, so an entry's closing tag or the next field can be lost. Every entry and its description should come through intact.

Today the html and xhtml branch calls ReadInnerXml directly on the main reader. That call leaves the reader on the node after </content>. The branch then continues into the loop, whose next Read moves one node further, so whatever followed the content element is never seen. When that node is </entry>, the parser probably misses the end of the entry and mishandles the entry that follows. The text path does not have this problem because ReadString stops on </content>. I could rework the loop so it does not read again after this case, but the loop is shared by every other branch. Instead I read the markup from ReadSubtree, calling MoveToContent first. Disposing the subtree leaves the outer reader on </content>, just as ReadString does, and the rest of the loop needs no change. VerifyIfNewsHasImages still gets the same description.

For the test, I change the atom fixture so the first entry carries escaped html in a content element of type html, placed right before </entry>. The second entry keeps its plain summary. The test should then check that both entries are still parsed, with their titles, links and dates, and that the first description holds the decoded markup. An empty content element is probably worth a look too.